Enum names for installer exit codes, error types and driver INF file types were renamed across the project. This platform-preparation check, which blocks installing a legacy driver over an installed DCH driver, still refers to the old names, so it no longer builds. It should report the generic error exit code and the driver-type downgrade error screen.

Today this checker returns WinExitCodes.FailedExecution as its exit code and builds an ErrorStageViewModel with HandledExceptionType.ErrorWhileInstallingDcHOnLegacyDriver. Its detection compares usedDriver.GraphicsInfFileType with GraphicsInfFileType.DCHInfFile and combines that with matchingDriver.IsLegacyInfFile(). The enums have been reworked: exit codes are now upper-case names such as ERROR, the downgrade view loader is keyed on HandledExceptionType.DriverTypeDowngradeError, and the DCH member is now GraphicsInfFileType.Dch. So all three references break.

I map FailedExecution to ERROR, the same code the downgrade loader and the other generic checkers now use. I point the view model at DriverTypeDowngradeError rather than inventing a new error type, because a loader for it already exists. The detection logic keeps its shape: a DCH driver installed and a legacy driver being installed. A test should check that this case still fails the check with ERROR and the downgrade view model. Other checks, such as DCH to DCH, should still pass.